Several parts of the story do not play. Scenes that should open the PDA to-do list do nothing, so a player who picks Carson's notes in the Dinkley farm case never reaches the Joe interview. The Hannah, Carson, corn field and motel maze chapters never start and never hand back to the story. When a video's timing picks an answer, the story adds the variables of whatever choice was last highlighted instead of the answer that matched. Some chapter loads also start no scene or skip one. Every route should play through to its next chapter with the right flags set.

StoryControl already hands control to the driving, navigation, case-manager and interview components by setting a chapter name in loadNewChapter and polling that component's isActive flag in the update loop. The maze and the to-do app have no such wiring. loadNewChapter has no branch for MazeHannah, MazeCarson, CornFieldNight or MotelNightA, so those names fall through to the normal story load. No scene type opens myToDoApp, and the app is never drawn. I want both hooked in the same way as the other components, so the state machine keeps one pattern.

For the mazes, loadNewChapter sets currentStory.chapter to the maze name, calls the matching mazeData initializer, sets isActive, turns off pausing and clears pendingPlayVideoId. In the update loop, while the maze is active, mazeControl gets the gamepad and video status and returns the next video to play. The maze turns itself off on the same move that starts its last video. If I load the next chapter as soon as isActive drops, that video gets cut off, so the handback waits until the status is Stopped. CornFieldNight goes to DorothyStealKey, MotelNightA goes to ZangConfrontation, and the two Hannah/Carson mazes go to InterviewJoe, each at scene 3.

For the to-do app, scenes of type BasicContinueToPDA and BasicContinueToPDAHome open it once. A startPDA guard makes sure the task list is built from saveData and turnOn is called only on the first frame. After that the app is updated every frame. When it turns itself off, I clear the guard so a later PDA scene can open it again. I then copy its addVariables into saveData and load the chapter and scene it chose. The story's draw pass also has to call myToDoApp.draw, or the app runs with nothing on screen. Letting the app name the next chapter fits how the scene data is laid out better than hard-coding routes here.

Video-controlled jumps add the wrong variables. The lookup that returns a sceneId from a question matched by frame or by trigger time only returns the scene, and the caller then calls addDialogueVariables(currentSelection). That is whichever choice happened to be highlighted, which has nothing to do with the video trigger. I'll record the matched question's id next to the returned scene and pass that id instead. The end-of-video rule stays as it is, where the first question with equal start and end frames wins.

A few chapter loads also need fixing. When KylerCMError is set, KylerGotoHollyCall is loaded but no scene starts, so it needs currentSelection = 1 and loadNextStory(1) like its neighbours. The SleepKendallHome and SleepKendallOffice branches call loadNextStory(1) right after loading. I believe later code already starts the chapter, so this call probably skips or repeats the opening scene. I'll drop it, but I still need to check the path that follows. After the branch that can set currentSelection to 46 and load that story, I reset currentSelection to 1 so the next scene doesn't inherit a stale choice.

Tests should drive these paths the way the running game does. From DinkleyFarmCase, pressing A through the choices and the app should land in InterviewJoe with JoeInterviewed set. Walking the corn field with left, forward, right, forward, right, forward should end at DorothyStealKey scene 3 only after the last video stops. A video-triggered answer should add the variables of the matched question, not those of the current selection.